When the MagicLens config is loaded on a machine whose culture writes a decimal comma (German, for example), decimal values in the XML such as "2.5" or "0.5" come out wrong or fail to load. Float parameters, camera near/far planes and visibility-controller timings and glow values should read the same whatever the user's locale.

The config loader reads decimals with a plain float.Parse and the current culture. This happens in LoadVisibilityController for DelayIn, DelayOut, Duration, GlowSize and GlowPower, for the scene's CameraSettings NearPlane and FarPlane, and in the ParameterFloat constructor. Under de-DE the dot is a group separator, not the decimal mark, so "2.5" probably parses as 25 or throws. The XML format is culture-independent, so every one of these parses should pass CultureInfo.InvariantCulture. I would rather do that at each call site than change the thread culture around the load, because that would leak into the host app. Other float.Parse calls in the loader or elsewhere may need the same fix and still need a look.

The test switches CurrentCulture to de-DE and restores it in a finally block. It loads the existing Config and checks that the "speed" parameter is 2.5f and the "factory" scene's NearPlane is 0.5f.